Several gameplay tests pass or fail depending on what the level happens to spawn at start-up. The test that kills an enemy looks for any leftover "Impact(Clone)" object, so an unrelated impact can trip it. The pickup-sound test counts clips that were already played when a pickup spawned on the ship and was collected in the first frame. The enemy-wave test expects exactly eight batteries and eight repairs in total. Each test should check only what its own action caused, so the suite stays reliable whatever the initial scene contains.

Three tests in GameTests make assertions about global scene state instead of the effect of the action they perform. After ShootEnemy, the kill test plays 1.1 seconds and then asserts that GameObject.Find("Impact(Clone)") returns null. That passes only if no other impact exists at that moment. What I actually want is for the specific impact created by this kill to be cleaned up. So I capture that object right after the shot and, after playing, check that the captured reference compares equal to null. The check uses Assert.True(impact == null) rather than Assert.Null because a destroyed Unity object is only "null" through its overloaded == operator.

In the pickup-sound test, the expected clips are derived from the battery and repair that get placed. But AudioSource.played can already hold a clip from a pickup that spawned on the ship and was taken in the first frame. Clearing the list after placing the two pickups and before PlayUntil means the assertion sees only sounds from this test's pickups. I'll add a brief comment explaining why the clear is there.

The wave test hardcodes (8, 8) for the total number of batteries and repairs. That silently assumes a particular starting count of each. I'll add a small Count(tag) helper next to the other static accessors, record both counts before destroying the enemy, and assert that each rose by exactly four. This pins down the spawning behaviour itself, four of each per wave, independent of how many pickups the level starts with or how many the first frames consumed. Nothing outside the test class needs to change.